Several assignments in the pallet model end in a stray double semicolon: the one copying lengthValue from the previous pallet, and the ones setting halfValue and fullValue. This is harmless to the compiler but looks like a typo and clutters reading and analyzer output. Please remove these empty statements as part of the wider model tidy-up.

The pallet model's copy from previousPallet assigns lengthValue with a trailing extra semicolon. In the block where quarterValue, halfValue and fullValue are computed by multiplying each type value by tempQuantityValue and casting to Int16, the half and full assignments also end in an extra semicolon. The compiler reads each extra semicolon as an empty statement, so it is dead syntax. It is not a behaviour problem. It is noise, probably from copy-paste, and it makes the lines look as though something was cut off. The same tidy-up elsewhere is renaming misspelled identifiers and replacing magic numbers with named enum values.

The fix is to delete only the second semicolon on each of those three lines. The assigned values, the casts and the surrounding logic stay exactly as they are. The compiled output should not change. The existing tests should still pass with no new assertions needed. It is still worth a quick search of the model files for any other stray double semicolons.